The visible-access-point model spells its signal property `SignalStrengh`, which is a misspelling. Anyone reading or calling the model trips over it. Rename it to `SignalStrength` everywhere it is used. JSON deserialization from the `signal_strength` field should keep working exactly as it does today.

The model property `SignalStrengh` carries a `JsonPropertyName("signal_strength")` attribute and defaults to -90. The grouping code reads the property in two places. When an SSID is already in `retAPs`, it adds the BSSID and strength to that entry's `Bssid_strengths`. Otherwise it builds a new `AccessPoint` whose dictionary is seeded with that pair. The name is simply a typo. Because the JSON name comes from the attribute, renaming the C# property does not touch the wire format. That is why I rename it outright rather than add a correctly spelled alias next to the old one.

Both uses in the grouping code have to follow the rename, and so do any other references elsewhere in the project, which I still need to search for. A compile will catch anything I miss. A test should deserialize a payload carrying `signal_strength` and check that the value lands in `SignalStrength` and then in `Bssid_strengths`. The existing comment notes that a repeated BSSID under one SSID makes `Dictionary.Add` throw. That behavior is outside this rename.